The audio code carries leftover clutter: unused `using` directives, a redundant cast in the receive level meter, and a needless temporary in the ring buffer's trim path. It should be tidied with no change in behaviour, so warnings stop piling up and the code reads plainly.

In VoiceAudio, `System.Buffers` and `System.Collections.Concurrent` are imported but, as far as I can tell, nothing uses them. The same likely holds for stale imports in a couple of sibling audio and serialization files. In `UpdateReceiveMeter` the square sum is cast to double before dividing by `pcm.Length * 32768d * 32768d`, and that expression is also split across two lines. The divisor is already a double, so the `long` numerator is promoted anyway, and the cast does nothing. In PcmRingBuffer, when the source is longer than the buffer, a local `retained` only holds `buffer.Length` before slicing the tail.

I'm removing the imports, the cast and the temporary, and nothing else. The results stay bit-identical: the division stays in double precision, the zero-level branch still returns `MinimumReceiveDecibels`, and the slice still keeps the last `buffer.Length` samples. I'll check that each removed import is truly unused by building the project. Existing tests on meter decibels and ring-buffer overflow should still pass unchanged.